In the drag-control-bar refresh logic, the loops that reposition horizontal and vertical bars destructure each pair into variables named item1 and item2. These names hide which bar is the anchor and which one moves. Rename them so the relationship is obvious to readers, with no change in behaviour.

After bm.EndUpdate(), the method runs through movedBarsLeft and movedBarsTop, which hold tuples of two bars. For each tuple it sets the second bar's Offset to the first bar's Offset plus the first bar's width for horizontal bars, or plus its height for vertical bars. It then calls base.refreshDragControlBars(). The logic is correct. The problem is the deconstruction names item1 and item2, which copy the tuple's default field names and say nothing about their roles. The first bar is the reference and the second is the one being placed directly after it.

I will only rename the deconstructed variables, to firstBar and secondBar, in both loops. The assignments, their order and the Width/Height choice stay exactly as they are. Deconstruction binds by position, so the tuple's element names elsewhere do not matter and no other code needs changing. Existing tests should pass without modification.